Two problems on the address screens. Editing the main address correctly keeps it main, but the edit seems to keep a sticky "preselect this one" effect: after the user makes a different address main, a later edit of the old one takes the selection back. Separately, pickup time slots show an "Até N volumes" line and an odd window. Pickup slots should read "de 10:00 às 20:00" (or "09:00 às 12:00"), without volumes.

The existing test only checks that after editing the main address and saving, row 0 shows the new text and stays "Selecionado". What it never checks is what happens next. My guess is that the reload after saving preselects the edited address through some state that is never cleared. If so, once row 1 becomes main through btn_principal, editing row 0 again would move "Selecionado" back to row 0. The preselection has to apply only to the reload right after that save. I'll clear it once it has been used, not drop it entirely, because dropping it would break the first case. I'll extend TheMainAddressEditedStaysMainUntilAnotherIsMadeMain to make row 1 main, edit and save row 0, and then assert that row 1 is selected and row 0 is not.

For pickup (btnLayoutConsultaRetirada), the current assertion expects a "\nAté N volumes" suffix and any time window. A pickup slot has no volume cap worth showing, and the window should be a real store window. I'll tighten the regex to allow only "10:00 às 20:00" or "09:00 às 12:00". I'll also assert that "de 10:00 às 20:00" appears somewhere and that "volumes" appears nowhere. The slot rendering and its data source still need a look to find where the volume line and the hours come from.